The multiline chart does not keep lines inside the vertical axis range in every case. A line that rises above the top of the axis is only cut back when it falls from start to end, so rising lines still run past the top border. A line that crosses both the top and the bottom of the range keeps only its bottom cut, and its top end is drawn outside the plot again. Every line should be cut to the vertical range whichever way it runs, so that nothing is drawn or reported by the slider outside the plot area.

In the clipping loop I work out `maxValueInLine` and `minValueInLine` for each line and build a `lineToAdd`. The top-border branch computes `interpolatedValue` at `MaxValueY`, but then applies it only when `line.StartVerticalValue > line.EndVerticalValue`. A rising line whose end lies above `MaxValueY` gets no clip at the top border, though the interpolated value is computed for it. Nothing about the top border depends on direction, since the assignments already test each end against `MaxValueY` on its own. So I drop that condition and let the four assignments run for any line that exceeds the maximum.

The second fault is in the bottom-border branch. Its fallback for an end that is not below `MinValueY` reads from the original `line`, not from `lineToAdd`. When a line leaves the range at both ends, the top clip writes `MaxValueY` and the interpolated horizontal value into `lineToAdd`, and the bottom branch then overwrites that end with the raw value from `line`. That is the case where the top end comes back out of the plot. I could merge the two branches into one block, but it is simpler to keep them apart and make the bottom branch fall back to `lineToAdd`. Each border then changes only the ends it is responsible for and keeps whatever the earlier branch set.

The conditions in both branches still test the original `line` values, and `InterpolateValue` still takes the original `line`. That is what I want, because the crossing point of each border is a property of the unclipped segment. One case still needs a look: a segment lying wholly above or wholly below the range. Both ends would then collapse onto the border at the same interpolated horizontal value. I should check whether such segments are filtered out earlier or are harmless when drawn.

A test should build a multiline chart with a line that starts below the range and ends above it, or the reverse, alongside a line within range. It should then check that every slider intersection point, for example at the right border, lies inside the plot's vertical pixel range. Both a rising and a falling line that pass the top border should be covered, so that the direction bug cannot come back.